Several tests set up a data folder holding an earlier run's save file, and each repeats the same three lines: create the folder, make its Saves directory, and write the JSON. This makes the tests noisy and easy to get wrong. Seeding a save should take one call, and the familiar-respawn test should use it.

Right now the familiar test calls TestGame.NewDataPath(), creates a "Saves" subfolder with Directory.CreateDirectory, and writes Save0.json with File.WriteAllText. That is the only reason this file imports System.IO. The title-flow test and the lobby-gold test repeat the same steps, so the pattern belongs in TestGame. I could add a separate "write save" helper that takes the path. I prefer an overload of NewDataPath that takes the save file's name and its JSON. Every caller wants a fresh folder with exactly one save, so a single call returning the path fits how the tests already read.

With the overload in place, this test passes "Save0.json" and the same JSON string, unchanged, which still carries the familiar ID and familiarXP entry. The System.IO using becomes unused and should go. The test's assertions stay the same. It should still pin down that the respawned familiar keeps its 15 XP.